In the advanced journal edition criteria, choosing the "several journals" selection mode still produces "journal code missing" errors for the start and end journal codes, even though a range is not used in that mode. Validation should only demand those codes when a range actually applies.

Right now the validation checks CodeJournalDebut and CodeJournalFin unconditionally. If either is null or empty, it raises a DonneeObligatoire business error with the ErreurCodeJournalAbsent message. When TypeSelectionJournaux is PlusieursJx, the user picks a set of journals instead of a start/end pair, so those fields are legitimately empty. The criteria can't be validated in that mode, which blocks the edition.

The narrowest fix is to guard both checks so they only run when TypeSelectionJournaux is not PlusieursJx. Other modes keep their current behaviour. I'm not clearing the codes or reworking the selection logic, just the obligation rule. It probably makes sense to check whether PlusieursJx needs its own validation, such as at least one journal being selected, but that is separate. Tests should cover four things. In PlusieursJx mode with empty start and end codes, no error is raised. In the other modes with an empty start code, the error is still raised. In those modes with an empty end code, the error is raised too. In those modes with both codes filled, no error is raised.